The mapping admin (tab 882) has no way to delete a saved mapping of a source attribute to an ldm attribute, and its browser test stops once the saved mapping reopens. Users need to remove a mapping they select in the grid, so that wrong or outdated mappings don't stay in the rule set. The wanted outcome is a Remove action that deletes the selected mapping from the database and from the grid, with the browser test covering it.

Today the headless Chromium test adds a mapping set for a source entity, gives it its ldm entity, maps long_name to security_name, saves it, and clicks the security_name row in the _MapDtlGv grid. It then waits for "Mapping Id: " to appear and for both attribute pickers to show the saved values. That is where the scenario ends. Mappings are stored in adm.rule_set_assigment, joined to adm.rule_set by ruleset_id and found by ruleset_name. Nothing in the page lets a user delete one again. The page needs a Remove button that acts on the mapping currently selected in the grid. It should delete that assignment row and refresh the grid. The page code lives in files not shown here, so I still need to check how the selected mapping id is kept across callbacks.

I extend the existing test rather than writing a new one, because the remove step needs exactly the state the test already builds: a saved mapping that has just been opened. The test is renamed to match. After clicking the Remove input, it should check two things. First, it waits until the row count in adm.rule_set_assigment for the set's name reaches zero, which shows the delete reached the database. Second, it waits until the security_name row is gone from _MapDtlGv, which shows the grid refreshed and is not showing stale data. One edge case still needs a look: Remove with no mapping selected should probably do nothing rather than fail.